When a cover record is saved with no cover hours or no client section, the update does not store NULL in those columns. The parameters end up with no value, so the command probably fails or writes the wrong thing. Null cover hours and null client section should be saved as database NULLs, the same way an empty cover date already is.

Right now CoverHours and ClientSectionID are assigned straight to their SqlParameter values. When either is null, the parameter has no value at all rather than DBNull. ADO.NET treats that as a missing parameter, so the stored procedure probably errors with a missing-argument message, or falls back to a default, instead of writing NULL. The existing comments say this outright. CoverDate already handles this by comparing against default(DateTime) and sending DBNull.Value. I want all three nullable fields to behave the same way.

For CoverHours and ClientSectionID I cast the nullable to object and coalesce it with DBNull.Value. A boxed null Nullable becomes a real null, so the ?? works. This is shorter than copying the if/else pattern twice. I also add an explicit null check to the CoverDate condition. A null CoverDate should then clearly go to DBNull, and both null and MinValue are still covered, as the comment says. Narrative and Notes are also assigned directly and could be null. That is outside this request, but it is worth a look. Tests should save a record with null CoverHours and null ClientSectionID and confirm that NULL is stored. They should also check that non-null values still round-trip and that a MinValue CoverDate still becomes NULL.